The `Description()` extension on enums throws a NullReferenceException when it is given a combined flags value or a number that matches no named member. It should not crash. For such values it should return the plain `ToString()` text, the same way it already does for a member that has no DescriptionAttribute.

Right now `Description` looks up the field with `value.GetType().GetField(value.ToString())` and immediately calls `GetCustomAttributes` on the result. For a named member this works. But a [Flags] combination turns into text like "A, B", and an undefined value turns into its number. Neither matches a field name, so `GetField` returns null and the next call throws. The method already has a sensible fallback, which is to return `value.ToString()` when no DescriptionAttribute is found. The simplest fix is to send the missing-field case down that same path.

So I'll use a null-conditional on `GetField` and coalesce to an empty object array. An empty array leaves `attribs.Length` at zero, and the existing return line needs no change. I'm not going to split flags into parts and join their descriptions, because that is a behaviour decision nobody has asked for. The comment should be updated too. Tests should cover three things: a described member still returns its description, a combined flags value returns the "A, B" text, and a cast undefined integer returns its number.